The byte-array wrappers in the HtmlToXml class, SetHtmlBytes and WriteFile, use local names that do not say what they hold. The byte-data container is called cbSelf, which sounds like it refers to the object itself, and the unmanaged buffer is called weakRef_inData or weakRef_fileData, which suggests a weak reference. Someone auditing the buffer lifetime cannot tell from the names which value belongs to which argument or what must be freed. Names in these methods should follow the parameter they carry. Behaviour must stay exactly as it is now.

Today SetHtmlBytes and WriteFile each create a byte-data container with newCkByteData and store it in cbSelf. They fill it with ckFromBytes, whose returned unmanaged buffer goes into a weakRef_-prefixed local, and pass the container to the native call. Afterwards they free the buffer with FreeHGlobal when it is nonzero and dispose the container last. The logic is correct, but the names mislead. "cbSelf" reads like a handle to the wrapper object. "weakRef" implies garbage-collector semantics, when the value is really an HGlobal allocation we own and must free.

I'll rename by parameter: inData_ck and inData_ptr in SetHtmlBytes, fileData_ck and fileData_ptr in WriteFile. This matches how the related Gzip wrappers are being renamed to inData_ck and inData_ptr, so readers see one convention across classes. I could instead have reused a generic scheme like inArray and unmanagedBytes, as the SFtp code does. I prefer parameter-derived names here because the suffix tells you which argument the pair belongs to, and that matters if a method ever takes two byte arrays. I'm not restructuring into try/finally either. That would change behaviour on exceptions, and this task is purely about readability.

The comments reference these names, so they must change along with them. The comment in SetHtmlBytes mentions cbSelf, and WriteFile's comment says "it and cbSelf are released in that order". Both need to say inData_ck and fileData_ck respectively, or they will point at variables that no longer exist. The order of operations stays the same: allocate, ckFromBytes, native call, conditional FreeHGlobal, dispose. WriteFile still computes retval before cleanup and returns retval != 0 after it.

Since nothing functional changes, a test only needs to confirm the behaviour is identical. SetHtmlBytes followed by a conversion should yield the same XML as before. WriteFile with a small array should write those bytes and return true, and with an empty array it should exercise the Zero-pointer path without a free. The main check is really that the file compiles with no stale identifier left behind.